The connection-status dots, the VIN box, the brand, model and ECU combos, the root padding and the printed fault report all take their pixel sizes from RestrictedWorkshopUnlockHours, a value named for something unrelated to layout. Those sizes should stay fixed at their current pixels and stop depending on it.

MakeConnectionDot sets each dot label's Width from RestrictedWorkshopUnlockHours. Elsewhere the same name sets combo Height, MinimumSize and MaximumSize, the VIN text box height, panel and root padding, and the line spacing in the print handler. The name says hours, not pixels. If anyone changes it for its own purpose, the dots would resize, and the combos pinned by Min/Max size would go wrong with them. I first need to confirm that its current value is 24, so that writing 24 in each place leaves the layout the same.

I could add a separate layout constant, but these sites sit across several files and the nearby layout code already uses plain numbers such as 22, 28 and 76. So I put 24 directly at each site. I replace every layout use in one pass. The combos need Height, MinimumSize and MaximumSize to stay equal, or they stop being pinned to one height. A check would look at the dot Width, the combo heights and the printed row spacing: each should come out at 24 with no change in look, and should not move if RestrictedWorkshopUnlockHours changes.